The data-access wrapper for the DbCSArchive server still declares its connection and session entry points (server version, connect, disconnect, logon, logoff) as direct native imports from DbCSArchive.dll, bound by export name. The fax and graphics-conversion wrappers are moving to their managed client libraries, and the archive side should do the same. Callers must keep working unchanged: same method names, parameters and return types. The logon failReason must still come back to the caller so that a rejected or under-privileged logon is reported correctly.

Today each of these static methods is an extern with a DllImport on _dllDbCSArchive, with an explicit EntryPoint matching the method name. That means the native DLL is resolved by name at first call, and the strings in DbCSConnect and DbCSLogon go through default P/Invoke marshalling. The sibling classes for DbCSFax and GfxConv are being switched to thin static methods that forward to managed types, such as DbCSFax.DbCSFaxDll and GfxConv.Converter. For consistency, this class should forward to DbCSArchive.ArchiveClient in the same shape.

I keep every public signature exactly as it is. That includes DbCSDisconnect returning void here, even though the fax wrapper's DbCSDisconnect returns int, so nothing upstream has to change. The business layer probably reaches DbCSLogon through FaxSettingBC. SetPasswordView relies on failReason: it starts the value at CSLoginFailReason.LogInOK and afterwards checks it against LogInOK and InvalidAccessLevel. So the ref must be passed straight through to ArchiveClient.DbCSLogon, not copied into a local. Return values pass through untouched as well, so the zero handle that callers treat as no connection keeps its meaning.

I am not converting everything in one go. The DbCSIPAddress binding and the table lookup further down keep their current form for now and still need a look. The GfxConv wrapper also keeps one native import. As long as something in this class still uses _dllDbCSArchive and DllImport, the constant and the using directive stay. The project also needs a reference to the assembly that provides ArchiveClient.

A test should pin down that each wrapper returns exactly what the managed client returns. It should also check that a failReason written by the client, for example the InvalidAccessLevel code, is what the caller sees after DbCSLogon returns.